The end-to-end test harness strips every account's test schedule before each test runs. Because of that, no test can cover a check-in taken from the "Time to take test" alert while a window is really open. Tests should run with the real schedules, and a test that needs an open window should set one up itself.

Right now the harness starts the server and then loops over Store.List("Accounts") and removes "TestSchedule" from each one. It does this before the per-test setup callback runs. The idea was to stop a window from opening by the clock in the middle of a test and showing the alert unexpectedly. The side effect is that every test sees accounts with no schedule at all. The push test works around that by writing a whole hand-made schedule object. A test that wants an open window from sign-in has nothing to adjust.

I'll drop the loop and let each test shape the schedule through setup, for example by setting FirstAfterMinutes to 0 on the LROM account. Other tests now run with whatever schedules the data holds. Any test that can be hit by the alert probably needs a look. The new tests should check that the alert appears at sign-in, that taking the check-in leaves the dashboard with no dialog, and that the splash screen shows the "Time remaining" text.